When a project's settings editor is opened, the property model is built from a build target whose VC project is empty. The reason is that the project's native object is a Visual Studio automation project and not a VC project. The editor, and the context tracker that has the same code, should see the real Visual C++ project. For non-C++ projects, both should keep getting nothing.

ProjectSettingsEditorPane passes `projectInfo.NativeProject as IVCProject` into BuildTarget3 and then calls GetProjectDescriptor for the configuration. NativeProject is probably an EnvDTE.Project whose Object holds the VCProject. In that case the `as` cast gives null, and the descriptor is built with no VC project behind it. ProjectContextTracker does the same cast before it calls DebugInfoBuilder.GetPropertyEditingInfo.

I could put a DTE unwrap inline at each call site, but two sites already share this cast and more may exist. So I'll put a static FromNativeProject on VCProjectAdapter. It returns the object directly if it is already an IVCProject. If it is a DTE project whose Object is a VCProject, it wraps it the way VcProjectFactory.WrapProject does, using the DTE's Solution and the project's FullName. Anything else gives null, which keeps the old behaviour for projects that aren't C++. Both call sites switch to it. Other uses of the cast still need a look. A test should check all three inputs: an existing IVCProject, a DTE project wrapping a VCProject, and a DTE project with a non-VC Object.